The coroutine started when the pause menu opens is named LevelSelectInPlay. It has nothing to do with level selection: it waits for the "PauseIn" animation to finish and then freezes the game. The misleading name invites misuse and confusion, so it should be renamed to say what it actually does.

When pause is triggered, GamePanel plays "PauseIn" on playAreaAlertAnimation and starts a coroutine by string name. That coroutine waits while the clip is playing. Its comment explains that freezing only after the clip ends keeps the animation from stalling at time scale 0. The name LevelSelectInPlay hides this purpose, so I'm renaming it to FreezeAfterPauseIn. The body stays as it is.

The coroutine is started with StartCoroutine("..."), so the compiler will not catch a stale reference. Both the method name and the string literal have to change together. I also need to search the project for any StopCoroutine calls, other string references or Invoke calls that use the old name. If one is missed it fails silently at runtime, with only a warning or no freeze at all. A quick check is to pause in play mode and confirm that the clip finishes and the game then freezes.